The occasional group access screen labels each terminal in its equipment list by its internal record code instead of its terminal number. Access saved from that screen then points at the wrong terminal, and the turnstile server looks terminals up by number. The list should show and use each terminal's NUMEROEQUIPAMENTO.

Today the form loads the equipment combo from CAD_EQUIPAMENTO using CODIGO and DESCRICAO. Each item is the code, formatted to four digits, then " - " and the description. Whatever later reads the selected item probably takes that leading four-digit value and stores it as EQUIPAMENTO_OCA in LIB_OCASIONAL. The turnstile server matches on the terminal number, not the row key. A terminal with CODIGO '1' and NUMEROEQUIPAMENTO '0003' therefore gets a liberation under '0001' and never matches. The fix is to select NUMEROEQUIPAMENTO and format that instead. I would rather do that than translate codes to numbers when saving, because it keeps the item text format the same for any code that parses it. The code that parses the selection for include and exclude still needs a look.

A test should use a terminal whose CODIGO and NUMEROEQUIPAMENTO differ. It should mark an employee, pick the terminal, click Incluir, and assert that LIB_OCASIONAL stores '0003', then check that Excluir removes the row.